Two tests scan a screenshot of the workspace pixel by pixel to find where dark pixels land. The zoomed-in shape test does it inline, and so does a test in another fixture that checks the frame after "zoom all". This is the same scan the object tests already keep in a private helper. The copies can drift apart, and they make both tests long and hard to read. I want each test to take its drawn bounds from one shared scan, so the tests read as intent. Every check they make today must stay just as strict.

The zoomed-in rectangle test does several things in one body. It creates the shape, clears the selection, clicks `toolStripBackgroundZoomIn_Click` and asserts the zoom is no longer 1. It then converts the region's corners with `DeConvertFromLogicPixel`, offset by half the background page, because the canvas puts the page's top left half a page in. Next it scans a `DrawToBitmap` shot for pixels with brightness below 0.5f. Last, it asserts that the drawn bounds sit within the expected rectangle inflated by 4 and cover it deflated by 4. The scan is the same loop that `Drawn` in this class already runs. Another fixture repeats that loop as well, after `toolStripBackgroundZoomAll_Click`.

I make `Drawn` internal rather than private so the other fixture can call `ObjectTests.Drawn` with the same brightness predicate. This is better than copying the helper or moving it into a new shared class: `Drawn` already takes a `MainFrameFixture` and a colour predicate, so both callers fit it as it is. In this test I swap the zoom, placement and tolerance code for `ZoomInAndPlace(f, shape.Region)` and `AssertIn`. These are probably the same steps other tests in the file use, but I need to check that they keep everything this test did. That means clearing the selection so no handles darken pixels, asserting `m_fZoom` changed, applying the half-page offset, and keeping the ±4 pixel bounds in both directions. Otherwise the test quietly gets weaker.

No production code changes, so what must hold is that the tests assert exactly what they did before. The zoomed rectangle must still be found at its converted position within 4 pixels. The zoom-all test must still get the same `shown` bounds from the shared scan before it goes on to the invoice-name steps.